The job endpoint handler in JobApiControllerBase wraps each finished JobResponse in Task.FromResult and then awaits it. This appears on the already-in-queue, file-already-exists and newly-queued paths. It adds noise and a needless allocation. The response bodies and messages should stay exactly the same while the redundant wrapping goes away.

Inside the async lambda there are three return points. The first fires when HangfireHelper.IsJobRunning reports the function is running. The second fires when the output file already exists and Force is off, and it builds a URL from Request.Scheme, Request.Host, FolderFile, appId and FileName. The third fires after func.Invoke hands back a jobId. Each one builds its JobResponse synchronously, puts it in Task.FromResult and awaits it straight away. In an async lambda that round trip only adds an allocation and an await state transition; the caller gets the same value either way.

I plan to return each JobResponse directly. The lambda still awaits func.Invoke, so it stays async and its inferred return type does not change. The messages, the empty string arguments and the URL format all stay as they are. No callers need to change. Any test should check that the three paths still return the in-queue, finish and queued responses with the same text, URL and jobId.